The backup-naming code that builds timestamped ".Old" file names in the ACCDB and MDB branches (and the same pattern in other Module10 files and the pms module) no longer reliably refers to the calendar-day function, because a bare `Day` call is now ambiguous or shadowed. Backups must keep the same names, with the same parts in the same order, and the project must build cleanly.

Today the ACCDB and MDB branches build `DestinationPath` by joining the year, month, day, hour and minute from `Today` and `TimeOfDay`, then hand that path to `objFs.CopyFile` with overwrite set. The call that gets the day is an unqualified `Day(CDate(Today))`. Module10 is a partial module spread over many files. The likely cause is that something named `Day` somewhere in that scope now hides or clashes with the Visual Basic runtime's `Day` function. The compiler then either rejects the call or binds it to the wrong member. `Year`, `Month`, `Hour` and `Minute` have no such clash, so they can stay as they are.

I'll qualify the call as `DateAndTime.Day`. Renaming the other symbol would also work, but it could touch code I haven't traced. Qualifying keeps the result byte-for-byte identical, and the name format is deliberately left alone. The same bare `Day(Today)` appears in the other Module10 files (`JK_DateInclude`, `RecTarget`, `DbOldNameToCopy`, `BackupFile`, the `totalCount` line) and in the pms compact-backup name. I'll qualify every one so nothing resolves differently from file to file. A separate edit passes ".bak" to `JK_GetUniqueBackupPath`, and its callers probably still need a check. A test should fix a date and time and assert that each generated backup path matches what the old expression produced.